The camera-aiming block in Pleyer_Menu_Prison mixes two styles for the same thing. Most branches call GList.MCamera.transform.LookAt, while the Gadget_Number 14 branch calls GList.MCamera.LookAt directly, and the next line reads GList.MCamera.rotation. This should be made consistent and simpler to read. The camera must keep pointing at exactly the same targets in every case.

Right now the block points GList.MCamera at a gadget target. Which target depends on GadgetUsed, FirstGadgetTaken, the Gadget_Number value (11, 13, 14) and the state of Switches[43]. The 14 branch already calls MCamera.LookAt, and the line after the block reads MCamera.rotation. Both only make sense if MCamera is itself a Transform, so the extra `.transform` in the other branches is a redundant hop to the same object. I'll drop it in every branch so the whole block uses one form. The behaviour stays the same: the same LookAt targets, the same branching, and the rotation is still copied into Cam.Tmp afterward. I'm keeping the nested if/else around Gadget_Number 14 and the follow-up PassworBrocken override exactly as they are.

The same cleanup is happening in other places, for example ScalePlane and Gadget_After_Event now use .position directly, so these fields are probably typed as Transform now. I still need to check that Gadget, Event_Gadget, Gadget_After_Event and Switch are Transforms, or at least that LookAt accepts them. The one thing to check is that the camera ends up at the same rotation for each gadget state as before.